The pile cap input section of the report describes the lateral and vertical group settings with wording that does not match what the options actually mean. It prints lines such as "Lateral: rigid pile cap." or "Vertical: uniform pressure under the pile cap." In fact the settings choose how pile group interaction effects are treated: ignored, the default approach, user factors, or the Poulos and Davis floating pile charts. Readers who check a report against the input, or against Reports.16, get a misleading picture of the analysis. The report should describe each group mode the way Reports.16 words it, and it should flag the "ignored" cases as warnings.

Right now, eight private constants in ReportModule supply the pile cap mode lines, four for lateral and four for vertical. Their text talks about the pile cap being "not modeled", "rigid", "modeled in X" or "modeled in X and Y", or about uniform and non-uniform pressure under the cap. The vertical mode is a group interaction choice. FootingGroupMode, which is to be added to MOD_PileSettlementAnalysis, expresses it as a default approach (0), user factors (1) and Poulos and Davis charts (2), and says that is how the reports word it. So the strings describe the wrong concept. They are probably left over from an earlier idea of what the setting did. The constant names carry the same misleading wording, for example m_PileCapVerticalModeledFirst for the "ignored" case.

I plan to rewrite only the string values and keep the constant names, because whatever code picks the constant by mode keeps working untouched. Renaming them would be cleaner, but it would mean tracing every use through the partial module for no gain in output. The lateral set becomes: interaction ignored, shown as a warning; default approach; user p factors; and considered at the x and y axes independent of loading direction. The vertical set becomes: ignored, shown as a warning; default approach; user factors; and the Poulos and Davis floating pile charts. Each string keeps its trailing space so it still concatenates the same way. I also update the comment above the group of constants to say the wording follows Reports.16.

I still need to check that the mapping from mode value to constant is right. In particular, the constant that sat at "rigid" should now correspond to the default approach, and "uniform" to user factors. The other vertical strings should follow FootingGroupMode's order. I also need to confirm that the code prints the "not modeled" constant only when interaction is really off. A test should generate a report for each lateral and vertical mode and pin down the exact sentence printed, including the "Warning:" prefix on the ignored cases.